Loading a level goes wrong in two ways. On devices whose locale uses a comma as the decimal separator, an object's Wait value such as 1.5 is misread. When an object group carries its own properties, the object count comes out wrong. Levels should load the same on every device, and an object group should count only its objects.

In the objectgroup branch, TMLLoad currently takes node.ChildNodes and sizes mCharData_ with create(num) from that count. A group-level properties element therefore counts as an object, so mNum exceeds the real number of objects, and the loop walks that node as if it were one. The count should come from SelectNodes("object") so that only object children are counted and read. Wait is read with float.Parse using the current culture, so on a de-DE device "1.5" is not read as one and a half. The map file always writes a dot, so the parse should use InvariantCulture rather than whatever the device's culture is.

The parse test should pin both fixes. I give its objectgroup a properties block and load the level under de-DE. I restore the previous culture in a finally block so that other tests are not affected. The test should check that only the two real objects are counted and that Wait reads as 1.5. Other float.Parse calls in the loader probably need the same look.